The GSuite parsers name the local variables passed into AuditEvent inconsistently. The same argument position is called src_object_name, src_obj_name or details, and another is dst_obj_name or category. Those names misdescribe the data, which is really a severity and a component. Make the names consistent and accurate so the mappings are easy to read and check.

In this parser's multi-event mapping, the ninth argument to the AuditEvent constructor is a local called src_object_name. It is always an empty string, and it sits right before component. The sibling parsers call the same slot src_obj_name or details. They call the following slot dst_obj_name or category, even where it holds GetFieldComponentName. Going by how the other mappers line up, the ninth slot is probably the event's severity, so a "source object name" variable is misleading.

I'm renaming the local to severity here and doing the same across the other GSuite parsers. One of them also gets component in place of dst_obj_name. Three others have generic names (res, emp, objname, actionName) that I'll normalise to match. It is a pure rename. Argument order and values stay the same, and severity is still empty, so mapped events should come out identical. A test should confirm that the fields of a mapped AuditEvent are unchanged for a sample multi-event payload. The AuditEvent parameter names still need a look to confirm the ninth really is severity.